A few spots in NetworkManager use throwaway locals with unclear names, such as aObject, a1 and mainAsset, that are used once and explain nothing. Readers of the asset caching and critter loading code should see what the values mean. Behaviour must stay exactly the same.

In the caching branch, the result of SphereDataManager.GetMainAsset(id_being_cached) goes into aObject only to be null-checked before id_being_cached is reset to 0. In CritterLoadFinished, arg1 is cast to int as a1 and asset_bundle.mainAsset is stored in mainAsset, and both are then passed straight to DatabaseManager.AddItemObjectData. The names add noise without meaning. I'll put the null check inline and pass mainAsset directly. I'll rename a1 to variantId, because that says what the int is, and I'll keep the cast as its own line so the meaning of arg1 is visible.

This is the same kind of tidy-up as the request-variable inlining in ClientSettingsDataManager and SyncManager. The order of evaluation and the null guard on asset_bundle stay as they are, so behaviour should not change. A test should check that a loaded bundle still reaches AddItemObjectData with the same id, and that a null bundle still adds nothing.